The laser missile defence component is hard to read and maintain because several local variables have meaningless placeholder names (vector, num, num2 through num5, block2). This is worst in the tooltip code that computes pump fill time and damage fall-off over distance, and in the save-loading code that branches on how many values were stored. A reader has to work out each value's meaning from context. Give these locals names that say what they hold. Behaviour, tooltip text and save compatibility must stay exactly as they are now.

The component works, but its locals are named by type or by counter. In DrawBeam the hit point is converted to local space and stored in "vector". In the tooltip builder, "num" is the pumps' energy per second and "num2" is the time to fill the full store, which is then checked against 10 and 20 seconds. "num3" is the LAMS attenuation constant, "num4" is the per-step keep factor, and "num5" is the water keep factor. In the loader, "num" is the number of stored values before the delimiter. In the colour propagation loop the iteration variable is called "block2". The comments around each use already explain the meaning, so the names are the only thing out of step.

I am choosing names that match what those comments say. In DrawBeam, "vector" becomes localHitPoint, because it is the result of GlobalPointToLocalPoint and the line renderer is in local space. In the tooltip, the pump rate becomes pumpEnergyPerSecond and the ratio becomes secondsToFill, which reads naturally in the "< 10f" and "< 20f" checks and in the R1() formatting. The attenuation value becomes attenuation, the keep factor becomes keepPerStep, and the water one becomes waterKeepPerStep. These tie directly to the comment that describes 500m as 50 steps and 1000m as 100 steps. In the loader, the count becomes valueCount, so the conditions "== 2", ">= 6" and "> 6" read like the comment about old and new save layouts. The loop variable becomes block.

I considered going further: pulling the fill-time thresholds or the step counts into named constants, or merging the two damage lines into a helper. I am not doing that. The goal is readability with zero behavioural risk, and extracting constants would also touch the localisation format calls. Each rename stays inside the method that declares it, so nothing outside changes. Public signatures, the StateChanged override and the localisation keys such as Tip_PumpsFillCavsQuickly stay as they are.

I need to check for name collisions. In the colour loop, "block" must not shadow another local or parameter in that method. The earlier part of the method returns early inside a block I should look over before committing. I also need to check that the loader method has no other local already called valueCount, and that the tooltip method does not already declare attenuation or secondsToFill in some other branch. Arithmetic edge cases are untouched. A zero pump rate still divides as before and yields whatever it did. The Math.Max clamps at 0 stay. The float equality test for FireUnderSmoke stays as written.

No other code needs to change, because all the names are locals. The order of GetNextFloat calls in the loader must stay exactly as it is, since it defines how saves are read. I will keep every statement in place and only change the identifiers.

For verification, a test should load a two-value save, a six-value save and a seven-value save, and confirm that range, angle, altitude, diameter, smoke flag and projectile type come out the same as before. A tooltip test should check that the damage percentages at 500m, 1000m and 50m in water, and the red and orange pump messages at fill times just under 10 and just under 20 seconds, produce the same strings as before. A quick check that DrawBeam still sets two local-space positions, with the first at zero, covers the beam.